The default visibility list for the quantities plug-in builds its support, wall, chimney, room, slab, roof and strip-foundation entries with area, volume and length type names that no longer match the names the core object types and the visibility classes now use. The wall, support and strip-foundation visibilities, for example, test for a contact area and a surface area. The defaults should request exactly those quantities, so each entry gets its proper label and drawing flags. The area formula text should also default to bottom alignment, both for new settings and when older saved settings have no formula text.

The method that builds the default visibility list creates a fixed sequence of entries, grouped by object type. Supports and walls each get two area entries and one volume entry. Floors get area, volume and length. Then come ceiling area and volume, the chimney entries, the room areas and volumes, two story entries, slabs, the roof cladding area with five roof lengths, foundations, and strip foundations. The area and length types it passes are Loadbearing/NotLoadbearing, Contact/Surface, Total/Ceiling/Walls/Floor/UsedSpace, ValleyCarrier/Ridges/Hips/VaulterHips/Valleys. The visibility classes and the export code are moving to a different vocabulary: ContactArea and SurfaceArea, FloorArea, Din277NetAreaSum, WoFlVArea, ContourVolume, Din277NetVolume. That means the names used here are probably wrong and need to follow.

This matters beyond compiling. WallVisibility, SupportVisibility and StripFoundationVisibility choose index 0 only for the contact type. They set subTypeName and drawingFlags only for the contact or surface type, and the comments say any other value leaves both unset. ChimneyVisibility does the same with its own AreaType. So the first two entries of each group have to carry exactly the contact and surface members, in that order, or the entries come out unnamed and never drawn.

For the room entries I map by meaning, keeping the order the list already has. The total area becomes Din277NetAreaSum, which the building export also now uses for its area. Ceiling and wall areas become VolumeSolidCeilingArea and VolumeSolidWallArea, and floor becomes FloorArea. The used-space area becomes WoFlVArea. The total volume becomes ContourVolume and the used-space volume becomes Din277NetVolume, matching what RoomInfo reads. For roofs, the cladding area becomes RoofCladdingArea. The five lengths become EavesLength, RidgeLength, AngleLength, VergeLength and ValleyLength in the current positions. I still need to check that the order matches what the roof visibility expects. The slab entries become SolidConstructionVisibility, which I need to confirm exists with the same QuantitiesType constructor. I keep the entry count and grouping as they are, because saved settings are probably matched to the defaults by position or by type and index. Reordering here could quietly attach stored state to the wrong quantity.

I could have added aliases in the enums so the old names still resolve. That would hide the mismatch behind two spellings of the same quantity, and the visibility classes already compare against the new names. Updating the callers is clearer.

The area formula text currently defaults to VAlignment.Baseline. This happens in two places: the default initialisation and the deserialization branch that builds a fresh TextData when older data has none. Both need to become VAlignment.Bottom so a new document and an upgraded one place the formula the same way. Width, height, horizontal centring and the thresholds stay as they are. Saved data that already carries its own TextData probably keeps its stored alignment. I should check that the serialized value still reads back correctly if the alignment enum has changed too. Other users of TextData alignment in the project may need the same review.

A test should build the default list and check several things. The wall, support, chimney and strip-foundation contact and surface entries should have a non-empty subTypeName and the expected drawing flags. The list length and the grouping by object type should match the previous defaults. The room and roof entries should report the intended quantity types. A second test should load settings from a data version without formula text and confirm the resulting VAlign is Bottom, the same as the default constructor gives.